Several helpers in the 3D explorer's held-input code have cryptic abbreviated names. The key-pair check is called Key2, and the stick dead-zone filter is called Dz. Someone reading ApplyHeldInput cannot tell what these do without jumping to their definitions. This is part of a wider readability pass over the Moon 3D views, which also has other terse locals and local functions. Please give these helpers descriptive names so the movement code reads plainly. Behaviour must stay exactly the same: same keys, same gamepad axes, and same dead-zone threshold and rescaling.

ApplyHeldInput is polled each frame and builds three movement axes from the keyboard: forward, right and climb. Each axis subtracts one pair of keys from another. A pair is read through Key2, which returns 1 if either of two keys is held and 0 otherwise. For every connected, known joypad the function then adds the left stick to forward and right, and the right stick to look and pitch. Each stick axis first passes through Dz. The triggers are added to climb without that filter.

Dz zeroes any value whose magnitude is under 0.2. Above that it subtracts 0.2 toward zero and divides by 0.8, so the range from 0.2 to 1 maps continuously onto 0 to 1. The doc comment already explains this. The code itself is correct; the only problem is the names. "Key2" suggests a second key or a key-code table rather than "either of two keys held". "Dz" is only clear to someone who already knows the dead-zone idea.

I'll rename Key2 to EitherHeld, because that describes the predicate the callers rely on. I'll rename Dz to DeadZone, which matches the wording of its doc comment. I'm not merging the two keyboard reads into a single axis helper, and I'm not switching to Godot's input actions. Either of those would change how keys bind and go beyond a rename. Both helpers are static and private to this class, so only the call sites in ApplyHeldInput need updating. The compiler will catch any I miss, and I'll still grep for stragglers. The same pass renames terse names in sibling files, such as the minimap projection helpers and the forces-view projections, but those are independent of this file.

There are no new edge cases. The threshold comparison stays a strict less-than against 0.2, and the formulas are untouched. A quick test can pin down DeadZone's behaviour: 0.19 maps to 0, 1 maps to 1, -1 maps to -1, and 0.6 maps to 0.5. It can also check that EitherHeld returns 1 when only the second key is pressed. Beyond that, a build and a short fly-around with keyboard and gamepad should confirm that nothing moved.